Theme objects in the core library have no way to be built from a color scheme, a font scheme, an effect scheme and a name. Built-in themes need to stay read-only. Clones, grayscale copies and copies made by changing the font or color scheme need to be editable.

The Theme class exposes a Name property and, probably, scheme accessors. I want all these objects to be built in one place: the built-in themes, a clone, a grayscale copy, and the copies made by ChangeFontScheme and ChangeColorScheme. I am adding an internal constructor that takes the three schemes, the name and a mutability flag, and stores them in private fields. I keep it internal so outside callers cannot mark a theme as editable. I prefer an explicit flag over deriving mutability from the name, because a copy may keep the built-in name and still be editable.

Next I need to check that Name and the scheme getters read from these new fields. Any setters or change methods should refuse to edit when isMutable is false. Every place that creates a theme needs updating to pass the right flag. A test should check that built-in themes report themselves as non-editable and reject changes, and that a clone or a ChangeColorScheme copy accepts them.